The patient health page has no way to reach two features. One is 报平安, the daily sign-in. The other is 测一测, the self-tests for the patient's current case and its doctor. Patients need to open both directly from this page, the same way the page already lets them start other flows.

HealthViewModel exposes lazily created commands such as goToTaskCommand, goToRecoverCommand and startCommand. Each one is built with `new Command(async ..., 1000)` and pushes a page through NavigationService. StartCommand, for example, pushes HealthEmptyViewModel. Nothing here leads to the sign-in page or to the self-tests, so the page's bindings have no command to call for them. I'll add SignCommand and MakeTestCommand in the same lazy-field style with the same 1000 argument, so they match the existing ones rather than introducing a separate pattern.

SignCommand simply pushes SignViewModelV2. MakeTestCommand needs the case and the doctor, which it takes from Current. Current or either of its members may still be null, for instance while data is loading or when the patient has no active case. In that situation the command should return silently rather than push MakeTestViewModel with null arguments. The page markup probably needs buttons bound to these two commands, and that still needs a look. A test should check that each command pushes the expected view model, that MakeTestCommand passes Current.Case and Current.Doctor, and that it does nothing when any of them is null.